When the folder list is refreshed, the folder the user had selected stays pointed at the old, discarded folder object. The selection should carry over to the refreshed folder with the same ID, or be cleared if that folder is gone, so the UI stays in sync.

Right now, once the folder list has been rebuilt, SelectedFolder still refers to the wrapper from before the rebuild. The forceSelectFolderId step only runs when SelectedFolder is null, so a stale selection survives and blocks that step. The bound UI then holds an object that is no longer in Folders. The cause is that the selection is never reconciled with the new collection.

My fix is to reassign SelectedFolder right after the rebuild, looking up the entry in Folders whose ID matches the old selection's ID. If it finds nothing, or nothing was selected, SelectedFolder becomes null, and the existing forceSelectFolderId handling and the Main fallback then apply as before. I match by ID rather than by reference, because reference equality would never match a rebuilt wrapper. I also update the comment below to say "re-selected folder". A test should check three things: a surviving folder comes back as the new instance, a deleted folder lets forceSelectFolderId take effect, and a null prior selection gives the same result as it does today.